When PopUntil pops menus that have no transition animation, the menu system can end up stuck: input stays disabled and the system believes it is still transitioning after the pop has already finished. Input and transition state should end up correct whether or not the pop is animated.

Right now PopUntil calls menuStack.PopUntil first and only afterwards, if it succeeded and popped at least one menu, sets isTransitioning to true and inputEnabled to false. The trouble is that a pop without animation completes synchronously inside that call, so whatever completion logic resets the flags has probably already run. Setting the flags afterwards then leaves them stuck, and nothing will clear them again.

So I set the flags before calling into the stack, and save their previous values first. If the pop fails or pops nothing, no transition runs and no completion will re-enable input, so I put the saved values back instead of forcing them to false. Saving them matters in case a transition was already running. A test should pop through a non-animated menu and check that input is enabled afterwards. It should also check that a failed or empty pop leaves both flags as they were.